RotateCamera4 sets its defaults for speed (0.1) and check (true) inside an explicit constructor. Unity scripts shouldn't depend on MonoBehaviour constructors. The defaults should sit where they are obvious and behave predictably in the Inspector, with no change in camera behaviour.

Right now RotateCamera4 declares speed and check with no values and fills them in a public parameterless constructor. Unity creates MonoBehaviours itself, often off the main thread and more than once, including during serialization. Constructors on these classes are discouraged, and they hide the defaults from anyone reading the field list. Field initializers produce the same defaults, and Unity applies them before deserialization, so serialized values on existing instances still override them. I'm putting the defaults on the fields rather than in Awake or Reset. Awake would overwrite values set in the Inspector, and Reset only runs in the editor when the component is added or reset.

MoveBloqueDesign2 has the same constructor pattern, so its defaults move to field initializers as well. While I'm here, the redundant base.transform in the rotation update becomes plain transform, which behaves the same. A check should confirm that a freshly added RotateCamera4 shows speed 0.1 and check true, and that the smoothing toward wantedRotationAngle is unchanged.